A business-trip person or trip sheet saved through the OA module does not remember which business-trip application it belongs to. The person's detail view cannot show the application's name, and the trip sheet's print view has no trip destination to show. The normal bill raised for a trip sheet should also report the trip total as its overall needed amount. We need these links kept, so that travellers, sheets and bills can be traced back to the approved trip application. A test should cover this against a seeded application, one named for a Shanghai trip.

Today the trip-person SubmitForm copies the division OID onto the entity, looks up the organization and stores its OrgName as PersonDeptName, then saves. Nothing on the way reads an OABusiTripApply_FK from the request. A person posted with an application id therefore ends up with no link, and EntityJson has no application name to return. The trip sheet's SubmitForm probably has the same gap. I still need to check how it binds the application key, and where EntityJsonForPrint gets its TripAddr from.

For the person, the simplest fix follows the pattern the action already uses for the organization. If the posted OABusiTripApply_FK is null or empty, the reference stays null. Otherwise I parse it as a Guid and load the entity with _IOABusiTripApplyBll.LoadFromId. Using a proxy load instead of a full fetch is fine, because I only need the reference for the foreign key. Keeping the empty case null matters, because callers that do not send the field must still save: Guid.Parse on an empty string would throw. A malformed non-empty id would still throw. That is the same behaviour PersonDivistionOID already has. The existing test depends on that path, since it expects a submit with an empty division to come back as "操作失败".

The data classes need attention too. On the bill sheet the NeedAmountN and AgreeAmountN fields are nullable decimals. Anything that sums them into a total has to deal with nulls. Making them plain decimal means an unset column reads as zero and the totals come out simply. OABusiTripPerson.AccountMoney is typed as a string even though it holds money. I am turning it into a nullable decimal so it can be summed and shown like the other amounts. The mappings and any views that treat it as text probably need a matching look.

On the test side, the bill assertion moves from NeedAmount1 to TolNeedAmount. The point is the bill's overall need, not whichever slot the amount happened to land in. The trip fees are 100 and 50.5. Together with the bill and sheet setup, the existing CalcuTotalTripFee check already expects 210.5, so TolNeedAmount should match that same figure. A test where only slot one is filled would miss a broken total.

The trip test has to send the seeded application id, TripApply, both when it creates the trip sheet and when it creates the trip person. It then pins down two things. First, the person's EntityJson exposes OABusiTripApply_FKName as "上海出差", which proves the reference was stored and resolves to the application. Second, the trip sheet's EntityJsonForPrint returns TripAddr as "上海". That matches the ToAddr used on the sub lines, and probably also the seeded application's destination; I still need to confirm which one the print action reads. Both checks depend on a seeded application with that fixed id and name. I have to make sure the test seed data contains it. If it is missing, LoadFromId would yield a proxy that fails late instead of at submit.

The rest of the scenario stays as it is: the detail-count message, deleting one sub line, and the single-row grid afterwards. The failing empty-division submit also stays as a guard that the new field does not mask validation. I keep the new constant next to Root and the others, so the fixed ids remain in one place.